The enum that identifies which list of an elements file a record belongs to is nested inside the `Element` class. Every record class, and every `ListValidate` attribute on a property, therefore has to spell out `Element.ListType.Something`. Code that does not sit under `Element` has to reach into that class just to name a list. I want list types to be a project-level concept that any code can refer to simply as `ListType.X`. Each list should keep the same number it has today, so that list n in the file still maps to the same record type, and loading, saving and validation keep working as before.

Today each record class's constructor tags itself by assigning `_ListType = Element.ListType.RemedyType`, `Element.ListType.Material` and so on. The property-grid attributes on fields such as `Remedy.Type`, `Remedy.SubType`, `Material.Type` and `Material.SubType` do the same: they pass `Element.ListType.RemedyType` or `Element.ListType.MaterialSubtype` to `UITypeEditor.ListValidate` so the editor knows which list to check against. The qualification is noise inside these classes, and it ties the idea of "which list in the file" to the `Element` type. That idea really belongs to the file layout, not to one class.

The plan is to declare the enum once at module level, in `Common`, with a short doc comment saying the members follow file order and that `ElementFile.GetList(n)` is list n. Every reference then becomes an unqualified `ListType.X`. `Common` is currently a plain `Module`, which is Friend by default, so I am making it `Public Module Common`. That way a `Public Enum` declared inside it is actually visible at the accessibility its declaration claims. I could keep the nested enum and add a type alias through an `Imports` line in each file instead. That would leave two spellings alive and still bind the concept to `Element`, so moving the declaration is cleaner.

The numbering is the part that must not drift. The members run from `AddedAttribute = 1` upward in file order: `RemedyType = 5`, `RemedySubtype = 6`, `Remedy = 7`, `MaterialType = 8`, `MaterialSubtype = 9`, `Material = 10`, `AuxilaryRefineItem = 11`, and onward through the many `UnknownListN` entries. I have to carry every member and value over exactly as they are in the current nested enum, including the ones this file does not touch, such as `YuanCrystal`, `UnknownList31` through `UnknownList33`, `Lottery` and the Esper lists. I will compare the two declarations member by member rather than trust a retype.

Name resolution is the edge case I need to watch. These classes all derive from `Element`, so if the nested enum stayed behind, an unqualified `ListType` inside them would bind to the inherited nested type, not the module one. That would compile quietly against the wrong declaration. The nested enum therefore has to go. I also need to check whether `Element` exposes a member literally named `ListType`, for example a property backed by `_ListType`. If it does, I need to confirm that the unqualified name inside subclasses and inside attribute arguments still resolves to the type. VB's rule for a member whose name matches its own type probably covers it, but it still needs a look. Attribute arguments must be constant expressions, and enum members qualify, so `ListValidate(ListType.RemedyType)` stays legal. The `ListValidate` attribute's constructor parameter type has to point at the new enum too.

Beyond this file, every other record class needs the same one-line constructor fix, along with any `Select Case`, dictionary or `GetList` call that names `Element.ListType`. A project-wide search for `Element.ListType` should come back empty when I am done. `UITypeEditor.ListValidateEditor` and whatever maps list numbers to classes probably reference the enum as well and need checking.

A test should pin down the mapping. It should assert that each concrete record class reports the expected `ListType` value. For example, `Remedy` should report 7, `MaterialSubtype` 9 and `AuxilaryRefineItem` 11, and `ElementFile.GetList(n)` should return records of that type. A load-then-save round trip of an elements file should produce identical bytes, and the property grid's list validation on `Remedy.Type` and `Material.SubType` should still accept valid IDs and reject invalid ones.